The sun-blind controller screen has two faults. When the glare position is edited, its text box is not flagged as changed, while the other edited fields are. Opening the controller of a device that does not answer fails while its priorities are read, instead of opening with empty priority fields. Both should work, so users can see pending edits and can still set up offline devices.

In the controller screen's change highlighting, txbGlarePosition is compared against VAR_NAME.Cnt_SCPTlocation, which is the wrong variable. An edit to the glare position therefore never counts as a change and never turns yellow. I'll point it at Cnt_nviGlare_UCPTglarePos13, matching how dawn and dusk map to their own position variables. The offline failure has two likely sources. When the enum node type is 7, GetEnumStrings is handed ppTree and not pCPTNew, which probably reads from the wrong node. Also, the value reader calls SelectedItem.ToString() on a ComboBox, which throws when nothing is selected. I'd rather switch to Convert.ToString, which gives an empty string for null, than add a special case for each priority box.

The tests should cover both faults. In the existing controller test, I set txbGlarePosition to "SET_DOWN 50,0 0,00", raise txbGlarePosition_Leave, call CheckChanged, and expect Color.Yellow. In the offline test, I configure "MoCoOffline/SnBlndCtrl[0]", capture message boxes, and accept the MoCoChooseActor dialog. I then check that the screen is a MoCoControl and that cobPriority1 has a null SelectedItem. A null selection is the real edge case here, so the test has to show it comes through without an exception.